The hand-maintained protobuf writers and readers in the MySerialize8 serializer keep each member value in a local with a numbered name such as num1, num2 or str3. The reader has to count positions to work out which field a local holds. This matters most in the longer writers, like the invitable-friend entry with eleven fields, and a wrong field number or write call is easy to miss in review. Every local should carry the name of the member it holds. Wire output, field order and the skip-when-default behaviour must stay exactly the same.

Each writer in this file follows the same pattern. It reads a member into a local, checks that the value is not the default, writes the field header with a fixed field number and wire type, then writes the value. The locals are named only by position: num1 through num7 for ints and longs, str1 through str4 for strings. errorCode, and friendType in the canInviteGirl entry, are written unconditionally. The other scalars are skipped at zero. Strings are skipped when null or empty, and the last field of each writer ends with an early return.

The names are the real problem. In WriteGS2C_Model_Round_Enter_Res, num5 is levelId and num6 is roundType. In the canInviteGirl writer, num3 is girlId while str3 is girlName. A reviewer checking that field 7 carries girlName and not girlCloth has to trace each local back to its assignment. The code comments warn that new fields must go before the early return, and anyone adding a field into this numbered sequence could easily repeat a number or shift one out of place.

I'm going to rename each local after the member it holds, so num1 becomes errorCode, str2 becomes friendIcon, and so on. I thought about inlining the member access straight into the checks and write calls. That would read the member twice and change the evaluation shape, and the read-once-into-a-local pattern is what the rest of these writers use. Renaming keeps the structure line for line and touches nothing the compiler emits beyond symbol names. I'm also leaving the odd nested null-then-empty string checks as they are. Folding them into string.IsNullOrEmpty is a separate change, and it isn't needed for readability here.

On the read side, the canInviteGirl reader assigns ReadString results to str1 through str4 before copying them onto the instance. I'll give those the member names too. The aliases inviteListResCanInviteGirl1 through 4 are also numbered. Renaming them isn't needed to make the fields readable, so I'll leave them. The partial-class pieces for other message types get the same treatment: the Modify_Company_Info and Staff_Identity writers, the skill writer, and the intimacy reader's __newinst__ locals. I need to make sure no new name shadows a parameter or another local in the same method. The names instance, dest, reader and source aren't reused, and each member name appears only once per method. Where a member has a capitalised or underscored name, such as Admiral_Name, the local should be a camelCase form like admiralName so it doesn't look like a member access. Locals left as plain num in a couple of methods can stay, since there's only one per method.

There are edge cases to keep intact. The early returns stay where they are, so a zero roleBaseScore, girlContacts or endTime still writes nothing. long fields still go through WriteInt64 with a 0L comparison. A negative errorCode still gets the 10-byte sign-extended varint. Nothing about the conditions changes, only the identifiers inside them.

For tests, I want a round-trip and byte-exact check on a few representative messages. The first is a GS2C_Model_Round_Enter_Res with all ints set. The second is the same message with everything zero, which should give just 0x08 0x00 for errorCode. The third is a canInviteGirl with each string set, then null, then empty, which should confirm the string fields are omitted in both of those cases. Comparing serialized bytes before and after the rename pins down that the output is unchanged.